The request-parameter classes for the account calls (new-password request, password change, e-mail validation) have opaque names like db, dc and dd. This makes it hard to see which class serves which service call or to review the positional arguments passed to them. Please give them names that say what they are for, without changing the JSON sent to any service.

Each of these methods builds a small generic holder and passes the values by position. GetNewCustPswd uses db with six type arguments for account, e-mail, an empty field, "TW", "B2C" and true. The password edit uses dc with account, current password and new password. postEmailValidate uses dd with account and e-mail. The comment in GetNewCustPswd already warns that the JSON field names come from the type and that order must match its constructor. A reader has to open the class to learn what db or dc means, which is where mistakes like swapping the two passwords slip in. The related query classes cx, cy, cz and da are being renamed alongside, so I'll name these in the same style: NewCustPswdParams, EditPasswordParams and EmailValidateParams.

I'm renaming only the types and constructors, not the properties or the constructor parameter order. The serialized names come from the property names, so the JSON should stay identical. I'll update the comment that refers to "the db type". The dc and dd class definitions need the same rename wherever they live, and I'll search for any other use of the old names. A test should serialize each holder and check the field names and value order, especially that the current and new passwords land in the right fields.